Act data that overrides a skill's timing, speed or effect values is read using the device's current culture. On devices set to a comma-decimal locale such as German, a value like "2.5" for Speed or "0.5" for an effect Rate is misread or throws, so skills behave differently from one region to another. Since this data is authored with dot decimals, Speed, StartTime, EndTime, EndActionTime and the effect Rate, Damage and Power values should parse the same way on every device, whatever its locale.

When modification values are applied to an act, each entry's Param picks a field and its Value string goes through int.Parse or float.Parse with no format provider. That means the current culture applies. The existing comment even says so, as if culture dependence were acceptable. The data is authored with dots, so under a culture whose decimal separator is a comma, float.Parse of "2.5" either throws or yields a wrong number. The problem is the missing provider, not the data.

I will pass CultureInfo.InvariantCulture to every float.Parse in both switches. That covers StartTime, EndTime, EndActionTime and Speed on items, and Rate, Damage and Power on effects. This needs a System.Globalization using. I could have changed the thread culture globally at startup instead. But that would quietly affect unrelated UI formatting, and the fix would depend on startup order. Being explicit at each parse site keeps the behaviour local and clear. The int.Parse calls for Use, ActorID and Level I leave alone. Plain integers have no decimal separator, so the culture matters far less there. Bad text still throws as before, and Use still treats any nonzero integer as true. I will update the comment to say that dot decimals are read regardless of culture.

The test should switch CurrentCulture to de-DE and apply a Speed of "2.5" and an effect Rate of "0.5". It must restore the original culture in a finally block so other tests are not affected. Then it should check that the item's Speed is 2.5 and the effect's Rate is 0.5.